When a remote player's living hero has a team member whose game object is gone, swapping the shown hero can crash or misbehave. Separately, a battle that ends during loading only counts if it was a win, and can end more than once. Both paths should be handled.

When the current living card is found, the code looks up the TeamMember by petuid and, if it exists, compares member.Obj with onlineGamePlayer.Obj. It then hides the old object and moves the new one into place. A member can exist while its Obj is null, probably after destruction or before spawning. In that case the swap works on a missing object. Another file does the same swap for player_other and has the same gap. I'll require member.Obj to be non-null in both places, so the swap is skipped rather than half-done.

In NeedWaitingRemotePlayer, only IsWinBeforeLoading triggers FinishWhenLoading. A loss that arrives during loading never ends the wait. The flag is also never cleared, so repeated calls would call FinishWhenLoading again. I'm moving to IsFinishedBeforeLoading and resetting it when it is handled. Whoever sets it for any finished outcome still needs a look. Tests should cover a null Obj skipping the swap, and both win and loss during loading finishing exactly once.